Once the player guesses an AI correctly, that AI should settle into its inactive pose and show a plain neutral (probably white) fresnel. Today the solved AI keeps running its idle animation and colour easing as if it were still active, so the inactive shape never holds cleanly. The solved state should look finished. Alongside this, several speech behaviours lack tests: waking one AI while another speaks should silence the speaker at once, closing the intro should drop the narrator's queued lines, and a guess category missing from the dialogue data should produce the logged error entry.

In the blob controller, `Update` runs its per-frame work for both `AI_Active` and `AI_Solved`: it calls `CalculateIdleBlendShapes`, `UpdateBlendshapes` and `UpdateBlendColor`. When the AI is solved or inactive, the material colour is snapped to the neutral emotion colour. A separate loop then drives every blend shape toward 0 except the inactive shape, which goes toward 100. For a solved AI, `Update` keeps writing idle shapes every frame on top of that loop. The pose therefore does not settle on a single inactive shape. It ends up as a mix of idle animation and inactive shape, which is the bug.

I could teach the idle calculation to skip solved AIs, or stop the loop from competing. The cleaner fix is to let `Update` do its work only in `AI_Active`, since none of those three calls belongs to a finished AI. The colour side loses nothing. The target in the solved branch is already the neutral colour, and it is written straight to the material, so removing `UpdateBlendColor`'s easing for the solved state does not change where the colour ends up. The comments that say `Update` keeps easing or writing shapes in `AI_Solved` become wrong and need rewording.

For the test, I want to reuse the walking scripts from `GameplayTests` (`Awake`, `AI3ToAI2`, `AI2ToAI1`), so they become internal. The AI that actually gets solved depends on the shuffle, so the test makes a guess at each AI and finds the first status that reports `PostGame`. From that index it works out which AI was solved. It then asserts that AI's shapes read all zeros except 100 in the inactive slot, with fresnel 1.00 1.00 1.00. It also checks that the first value of that AI's spectrum array is above 2, to show the solved scales reach the spectrum.

While I'm in the speech tests, I'll also pin down G14 and G15. One test wakes AI2, then walks to AI1 and wakes it, and checks that AI2 turns dormant at once and no further Unit Two lines appear. The same test checks that the narrator's welcome line is spoken but no objectives line follows once the intro closes. A second test copies the data folder, renames the guess categories in the JSON, and turns logging on. It asserts that a guess logs "no lines found for" either the correct or the incorrect guess category. Both outcomes are allowed because the guess may land either way.